When the terrain cache is turned off, a portal's exit area is not prepared ahead of the player arriving. With the cache on, the exit zone is preloaded in time. With it off, the ground at the destination apparently gets built only after arrival. Teleports should preload the exit ground whether or not the terrain cache is enabled.

The existing teleport test covers only the cached path. It portals the player, waits until the exit point is cached, and checks that a far point is not cached. Probably the preload logic sits behind the terrain cache, so with the cache off nothing asks HeightmapBuilder to build the exit zone early. The non-cache preload has to reach the builder some other way. The natural hook seems to be the builder's ready check, which queues work. That part lives in other files, and I still need to look at how the preload decides what to request.

For the test, I toggle Host.Cfg.TerrainCache off inside a using scope so the setting is restored afterwards. I use a fresh player and an exit 2000 units away, then wait up to 5 seconds for the ground to be built. The check must not go through the ready check itself, since that would queue the zone and hide the bug. So I read HeightmapBuilder's private m_ready list under its m_lock using AccessTools. I match on m_center against the zone position of the exit's zone.